The public static singleton field on GoogleAdsManager is misspelled "googleAdsMangerInstance". It is the name every caller, and the tests, use to reach the ads manager. Fix the spelling so the API reads correctly and stops spreading the typo into new code.

The field googleAdsMangerInstance is a public static on GoogleAdsManager. It is assigned to `this` during initialization, and a read-only property getter near the bottom of the class also returns it. Outside this class, GameOverSceneManager, ReviveManager, GameManager and ServiceTests reach the manager through that field. They call ShowInterstitial, ShowVideoAds, RequestBanner, ShowBannerView and DisableAds on it. Nothing is wrong at runtime. The typo makes the name hard to read, and anyone typing the correct spelling gets a compile error.

I'm renaming it outright, with no obsolete alias. The field is only used inside the project, so keeping a second static in sync would add risk and nothing else. The rename has to cover the assignment, the property getter and every external call site in the same change, or the build breaks. I should still search the rest of the project for stray references, including any serialized or reflection-based access by string name. No behaviour changes, so the existing ServiceTests checks on interstitial display and DisableAds should pass unchanged under the new name. A clean compile is the real test.